Two problems with the slider. When a user types a value into its number box, the value is not held to the slider's range, and the change does not raise the same commit notification that a drag raises, so listeners never hear about it. Separately, the gear's settings dialog fails to open when a saved alert lies outside the slider's range. That includes the default alert of 0 against a range such as 10 to 50. Typed values should be clamped and committed, and the dialog should open and return the saved alerts unchanged.

In the slider's numEdit_Validating handler, the parsed text goes straight into the backing field valueSlider. That skips the ValueSlider setter, which keeps the value inside the range, and nothing raises SliderChangeCommitted afterwards. Typing 15 into a 0..10 slider therefore leaves an out-of-range value, and anyone waiting for a commit misses it. The fix is to assign through ValueSlider so the setter clamps the value, then call OnSliderChangeCommitted so a typed value is committed the same way a drag is. Text that fails to parse still throws inside the existing try, so the value and the event both stay untouched in that case.

In FormSliderSettings_Load, the alert NumericUpDowns get RangeMinimum and RangeMaximum as their bounds before their Value is set. A saved alert outside those bounds makes the Value assignment throw. I could clamp the alert into the range, but that would quietly rewrite a saved setting. I would rather widen each bound to take in AlertHigh and AlertLow, using Math.Min for the minimum and Math.Max for the maximum. The existing order stays: both bounds are set before Value. I'll also update the comment explaining that order.

Both handlers are private, so the tests reach them through reflection. The first test pins that typing "15" leaves ValueSlider at 10 and raises exactly one commit. The second opens the dialog with AlertsEnabled and a range of 10 to 50, then runs Load and butOK_Click. It checks that AlertHigh and AlertLow both come back as 0.